Turning the event webhook on or off doesn't report success even when the change takes effect. Fetching inbound parse statistics also calls the wrong SendGrid address, so it never returns the statistics. Callers need enable/disable to report success and parse statistics to return real data.

Right now EnableAsync and DisableAsync send a WebHookStatus to "/event/settings" through PatchAsync<string>. That endpoint probably replies with the full webhook settings object, not a bare string. So deserializing the reply as a string probably fails, and the caller gets a failed result even though the setting changed. My fix is to patch with WebHook as the reply type, which matches the settings object, and then return a fresh SendGridResult<string>. Changing the public return type would break callers, so I keep it. I still need to check whether the patch's own failure should be passed through rather than dropped.

GetParseStatisticsAsync points at "/event/parse/settings", which is a settings path, not statistics. It should use "/parse/stats" and deserialize into List<WebHookParseStatistic>.

The tests should check that DisableAsync and EnableAsync report IsSuccess, and that GetAsync then shows IsEnabled flipped each time. A test should also confirm that parse statistics come back after inbound mail arrives at the parse host.